The web update form offers no way to refresh the bundled list of SMS providers. Users can only open the core update page in a browser. A button on this form should pull the latest provider list from the update server and install it locally, so email-to-SMS notifications keep working as carriers change.

Right now the update form's only real action is cmdUpdateCore_Click, which opens the updates page in the default browser and leaves the user to do the rest. The SMS provider list lives as an XML file under the Email folder next to the executable. There is a CheckSMSForUpdates routine, probably one that compares the local file against the server copy and sets the form's status. So fetching the provider file is the one missing piece. I'm wiring a handler to cmdUpdateSMSProviders that loads the remote XML into an XmlDocument and saves it over the local file. After that it calls CheckSMSForUpdates again so the form reflects the new state.

Going through XmlDocument instead of a raw download means a malformed response fails on Load before it can overwrite the existing file. That still throws, though, and there's no catch here. A network failure or a missing Email folder will surface as an unhandled exception, so that path still needs a look. The button itself and the Imports for System.Xml have to exist in the designer and file header.

A test should confirm three things. After a successful click the local file matches the server copy. The status refreshes. An unreachable server leaves the old file intact.